The project defines `RequestStatus` twice: once in the shared enum file and once inside the JSON API request code, with different members. That clash breaks or confuses every request path. I want one status enum for all requests, and I need the rounding and object-lookup options that new code depends on.

Right now the shared `RequestStatus` numbers its members in groups: `ConnectError` is 203, `NoNetwork` 204 and `FormatError` 205, `Interrupt` is 301, plus earlier members I still need to re-read. The JsonAPIFormat file declares its own implicitly numbered `RequestStatus`. That one has `RetryConnect` and success states the shared one lacks. I am deleting that copy, not renaming it, so both request paths speak the same type. The shared enum therefore takes the missing states: `WaitForStart` as 1, `Handling`, `Success` and `HasError` in the 2xx group, and `RetryConnect` as 302 next to `Interrupt`.

Some old names are going away: `None`, `HasEmptyParam`, `SameParamKey`, `GetWWWSuccess` and `GetJasonSuccess`. I need to check whether the shared enum already covers them, and update any JsonAPIFormat callers that use them. The numeric values change for code that used the local enum, so anything that stores or compares raw ints needs a look. The new values must not collide with the members I haven't re-read yet. I am also adding `FloatRoundType` and `FindObjectMethod`, which other files probably expect.

A test should confirm the project compiles with a single `RequestStatus` and that all its values are distinct. It should also confirm that JsonAPIFormat still reports retry, no-network and format-error outcomes correctly.